Custom models placed under GameData and referenced from a model override are not found today. The lookup searches the folder directly above the Models root, which is not GameData. When an OBJ without normals does load, it ends up with wrong normals. If model.cfg asks to flip normals, a model with several materials falls apart: every face collapses into a single submesh, and the per-material split is lost. What is wanted: GameData-relative overrides resolve, loaded meshes get proper normals, and flipping keeps one submesh per material.

The path resolver takes RootPath (the Models root) and treats Path.GetDirectoryName(root) as GameData. That is wrong. The Models root sits inside PluginData, which sits inside RENMETO, so GameData is three levels up. The fix is to climb three parent directories. The candidate order stays as the comment describes: GameData-relative candidates first, then the Models root, then the KSP folder, and the first file that exists wins.

In the OBJ path for meshes without normals, RecalculateNormals runs right after the vertices and UVs are set, but before SetTriangles fills any submesh. At that moment the mesh has no triangles, so the normals computed are meaningless. Calling it after the submesh loop gives real face-based normals. The flip routine also has a flaw. It reads mesh.triangles, which merges every submesh into one array, and writes that back through mesh.triangles. That collapses the mesh to a single submesh, so the extra materials no longer map to geometry. I'll iterate over subMeshCount instead, using GetTriangles(s) and SetTriangles(tris, s), and swap the first and third index of each triangle in place. The normal negation stays as it is. This is preferable to rebuilding the groups, because the flip only sees the finished mesh.

A test should cover the whole chain. Put an OBJ under a GameData subfolder with two usemtl groups and flipNormals = true in model.cfg, and override the model path to a GameData-relative path. Then assert two submeshes, a triangle in the second submesh, and normals that agree on a y of 1 after recalculation and flipping. Clear the override and the cache in a finally block.